The structural load classes still read and write their numbers through the old `valleBex` number-format holder. The rest of the code base is moving these shared invariant-format settings to one common basic helper. Until the load code follows, it keeps a dependency that is meant to go away, and it risks formatting numbers differently from the other writers.

Node loads, node displacements, gravity, beam point, distributed and prestress loads should parse and print their values with the shared settings. Output must be unchanged: the same dot-decimal text, read back identically whatever the machine's regional culture.

In this file, the node-load reader takes either a 10-field record (values from index 1) or a longer one (values from index 2, with the name at index 1). It builds a `StructLoadNode` from two `Vector3d`s. Every coordinate goes through `double.Parse(..., valleBex.ni)`. The writer emits force and moment components with `ToString(valleBex.niDOT)`, joined by `StringTable` fragments. The displacement writer prints one "DISP NODE N…" line for each translation or rotation component whose magnitude exceeds `eps`. It also formats these with `valleBex.niDOT`. So `ni` is the provider used for reading and `niDOT` is probably the one that forces a dot decimal separator when writing.

The problem is not a calculation bug but the location of these providers. The shared format settings now live on `ggBasic`, and the load code is one of the last places still pointing at `valleBex`. I want one source of truth for how numbers enter and leave these files. Two holders can drift apart, for example if one were changed to follow the current culture. Then a file written on a comma-decimal system would no longer parse.

I could keep a forwarding alias on `valleBex` and leave these call sites alone, but that preserves the very dependency we are trying to drop and hides which provider is really used. Wrapping the parse calls in a local helper would cut the repetition. However, that is a larger refactor than the move needs and would touch every constructor expression anyway. The simplest faithful fix is a like-for-like swap: `valleBex.ni` to `ggBasic.ni` and `valleBex.niDOT` to `ggBasic.niDOT`. Field indices, the count checks, the `eps` threshold and the `StringTable` fragments all stay as they are.

The key edge case is behavioural equivalence. I still need to confirm that `ggBasic.ni` and `ggBasic.niDOT` are configured the same way as their `valleBex` counterparts: invariant separator, and no thousands grouping that would put commas into the output. If `niDOT` on the new holder differs even slightly, the written files change and older readers may choke. Round-tripping matters too. Whatever the writer emits with `niDOT` must be accepted by the reader's `ni`, including negative values and exponent notation for very small or large magnitudes. The displacement writer's `eps` filter is unaffected, because it compares raw doubles before any formatting.

The same swap has to happen in the sibling load types: gravity, beam point, beam distributed, the distributed-load writer and beam prestress. The gravity reader also needs its keyword call adjusted to the `FieldParser.GetKeyword` overload that returns a count through `ref pos`. I also need to search the project for any remaining `valleBex.ni` or `niDOT` references, so that none of the loaders is left on the old holder. That is probably where the build will point me if I miss one.

A test should pin the round trip under a culture whose decimal separator is a comma. Write a `StructLoadNode` with fractional force and moment components, then assert that the emitted line uses dot decimals. Parse it back through both the 10-field layout and the named layout, and check the vectors and name match. For displacements, I would assert that a component just above `eps` produces a "DISP NODE" line with dot formatting, and one below it produces none.